WAV files whose data chunk or some other chunk has an odd byte length are parsed wrongly. The reader loses alignment after such a chunk, so chunks that follow it are misread or missed. Odd-sized chunks should be skipped the way the RIFF format lays them out.

The chunk loop reads each header and then handles the body by its declared size. In the data chunk case, it records SoundDataLength and HeaderLength and then seeks past chunkSize bytes so later chunks still get scanned. The default case skips unknown chunks the same way. Both also advance chunkPosition by chunkSize. RIFF puts a pad byte after any body with an odd size, and that byte is not counted in the declared size. So after an odd chunk the stream sits one byte short, and the next header is read one byte off.

The fix is to skip chunkSize plus chunkSize % 2 in both places, for the stream seek and for chunkPosition, so the two stay in step. SoundDataLength stays the declared chunkSize, because the pad byte is not audio. Other chunk cases handled earlier in the switch, such as the format chunk, probably need the same check.

Tests should cover a data chunk of odd length followed by a LIST chunk, and an odd unknown chunk placed before the data chunk. A final odd chunk with no pad byte at the end of the file still needs a look to see whether the loop condition handles it.